The local market watch code still lives under the old ZALRORO namespace and refers to the constants and local-database utilities by their ZALRORO-prefixed names. The rest of the local database code, and those shared libraries, now use plain names such as LDB, Constants and Utilities. So this part probably no longer builds with them, and callers and tests cannot reach market watches beside orders and formulas. The market watch classes should live under LDB.LocalMarketWatch. The formula index arrays in the same file should live under LDB. Behaviour must stay exactly the same.

Right now the file imports ZALRORO.Constants, ZALRORO.Constants.MarketWatchBean and ZALRORO.Utilities.LocalDbUtility. It declares its main class inside Namespace ZALRORO.LocalMarketWatch. The loaders build their SQL from fully qualified names such as ZALRORO.Constants.MarketWatchBean.f_RowState, f_Name and f_UsId. The row mapper reads every column through ZALRORO.Constants.MarketWatchBean.f_* as well. At the end of the file a second block, Namespace ZALRORO, holds the formula column and value index arrays that are numbered like MWAdd.

The neighbouring local-database code now sits in Namespace LDB, and it imports Constants, Constants.General and Utilities.LocalDbUtility with no prefix. That includes the order book and the local formula store. So the shared projects are presumably referenced by their plain root names now, and the ZALRORO-prefixed paths here either fail to resolve or leave this file in a namespace nobody else uses. The new tests cover local market watches and formulas together through the LDB code, so both need to be reachable from the same place.

I'll rename the namespaces to LDB.LocalMarketWatch and LDB and strip the ZALRORO prefix from the imports and from every qualified reference. I could shorten the references to bare f_Id, f_RowState and so on, because MarketWatchBean is imported. But other constant modules, such as Formula, define members with the same names. Keeping Constants.MarketWatchBean.f_* avoids any ambiguity and keeps the edit mechanical. I also won't add a Global. qualifier or an import alias, because the other LDB files already use the plain form.

Inside Namespace LDB, an unqualified "Constants" would bind to LDB.Constants first if one existed. I need to check that no such type or namespace exists, or the qualified references would quietly point somewhere else. The same check applies to Utilities. Nothing else changes. The list query still keeps only rows with RowState greater than 0, excludes the row named DEFAULT through Not Like, and filters on UsId only when plngUserId is greater than 0. The single-row query still filters on RowState and Id. The mapper still reads Id, UsId, Name, SegmentId, Format, CreatedBy, CreatedAt and RowState without a DBNull check, and leaves the other fields, NoOfLegs included, at their current values when the column is null.

Every caller that names ZALRORO.LocalMarketWatch or the ZALRORO index arrays has to follow. That covers Imports lines, fully qualified uses, forms and designer files, and the market-watch loading path that reads from the local database. I'll search the whole solution for "ZALRORO." and also check the project's root namespace setting, since VB prefixes it onto every declared namespace. If the root namespace were still ZALRORO, the real name would end up as ZALRORO.LDB.LocalMarketWatch.

Tests should first show that the types resolve under LDB.LocalMarketWatch and LDB. Then, against a fresh SQLite file, they should show that loading by user returns only that user's rows with a positive RowState and never the DEFAULT row, including a lowercase "default", since SQLite's LIKE ignores ASCII case. Loading by id should return nothing for a deleted row. A row with a null NoOfLegs should come back with the initial value of 1, and null optional columns should keep their defaults.